Charts code refers to `BRIRETO.Common.GFTools` by its full namespace path in the axis settings (`Interval` setter and `Equals`). This should use the plain `GFTools` name so it stays consistent with the cleanup of namespace references and unused imports across the charts project. Behaviour must not change.

In `AxisSettings`, the `Interval` setter treats any value whose absolute size is below `BRIRETO.Common.GFTools.Eps` as `double.NaN`. `Equals` compares `UpperBound`, `LowerBound` and `Interval` with `BRIRETO.Common.GFTools.EqualDouble`. All of these calls spell out the full namespace. That is noisy, and it ties the file to that exact path while the rest of the charts project is having its usings and type references tidied. I want to write plain `GFTools.Eps` and `GFTools.EqualDouble`.

For that to compile, `GFTools` has to resolve from the `BRIRETO.Clients.Charts.Profiles` namespace. I still need to check whether the file already imports `BRIRETO.Common` or whether a `GFTools` is reachable some other way. If not, I add the import or an alias. An alias would also guard against picking up a different `GFTools` by mistake.

This is a name change only, so the epsilon check, the NaN substitution and the equality logic stay the same. A test should confirm three things. Setting `Interval` to a value smaller than epsilon still gives NaN. Two settings objects with matching bounds are still equal. Objects that differ in any one bound are not equal.